The UI test suite has no way to exercise the adapter page. The simulated tester can already serve sample files for other features, but there is no convenient way to build a believable adapter record, or to put the matching test log, PD info and error-info files in place so that an adapter test sends back a full set. We want tests that check how a record shows up on the adapter page, that a PD error bit forces the score to zero, how the page mask drives paging, and that the engineer code reaches the identification window.

The samples module already has a helper that writes a file for the simulated tester, or deletes it when the data is Nothing. When an adapter test runs, the main form now takes in the PD info, the error info and the test log, and then the adapter record itself, which comes last. So a test needs all four files in place before it presses the send button. If each test built these structures by hand, they would repeat a lot of field setup. Each test would also risk leaving an old file from an earlier test behind.

I will add a separate module with two helpers. The first builds an Adapter_INFO from a vendor and a score, with ChargeType and VDM_Time as optional parameters. It starts from StructureInit, so the fixed arrays are already sized, and fills in the fields the page shows: port type, Apple check, wattage, open voltage, PD capability and the supported voltages and currents, PD operating voltages, and the load voltage and current tables. I assign four of the array fields as whole arrays and expect them to match the declared lengths. If a length is wrong, the marshalled bytes are probably wrong too, so that still needs a check against the structure declarations. ChargeType is a parameter because the paging test needs a different mask, and the PD error flag is a parameter because of the score-zero case.

The second helper writes the four files. The test log carries the chosen PD_Error_Flag. The PD info gets the ASCII product name "Power Adapter". The error info is written as an empty, initialised structure, so every run overwrites all four and never reuses stale data. The tests should confirm the result text, the wattage, the port type, the 9 V / 2.22 A PD entry and the product-name prefix. They should also check that the score image is gone when the flag is 64.